The payment-method enums in the shared code now use different member names: None, PayByLink and BankCard, plus Transfer and Piggy for recharges. The Android icon and visibility converters still use the old names, so the Android project no longer compiles. Update them to the new names, keeping the same drawable names and the same hide behaviour.

The icon converter builds a drawable name from the "payment_" prefix. It switches on value.Type and appends "bank_transfer" for BankTransfer and "card" for Card. Unknown appends nothing, and any value not listed throws. Those members now exist under other names, so the case labels no longer resolve. The fix is a rename only: PayByLink takes the old BankTransfer branch and BankCard takes the old Card branch. The resource suffixes stay as they are, because the drawables themselves have not changed. BankCardOneClick and BlikOneClick keep their labels. The sentinel case becomes None, and it still leaves just the bare prefix.

The other converters need the same treatment. The visibility converter should hide only None, with Gone. The recharge converter should map Transfer to "payment_bank_transfer" and Piggy to "piggy_bank", and the comments should use the new names. A test should check that every enum member maps to the same drawable string as before, and that None gives "payment_". That guards against a member being missed and falling through to the throwing default.